Wiring placeholder components to their fields in the scene setup code is repetitive. Each field takes its own lookup-and-assign call, and the same child path is often looked up twice. Several fields that share a root should be wirable in one compact, readable statement.

For SceneColosseumRresult I fetch "Camera/Anchor/Panel" with FindChild. I then look up "JudgeObj/Rank" twice: once to get its UISprite for RankSprite, and once for its gameObject for m_RankObject. Other setup code follows the same pattern, such as MTreasureItemIcon's m_Anim/m_twAlpha/m_twPosition and MEventUIMng's five fields. Since the batch helper WireAll takes "field:path" strings, I can collapse these into a single call relative to ui with the PANEL prefix. That drops the local panel transform.

I rely on WireAll resolving the right kind of value from the field's declared type. RankSprite needs a UISprite and m_RankObject needs the GameObject, both from one path. I should check that it handles both components and plain GameObjects. The _BGButton wiring stays as it is, because it also creates the button through Placeholders.Button. A test should confirm that both result fields are non-null, and that RankSprite's gameObject is the same object as m_RankObject.